When the scheduled automation run purges old event-log entries, the run for the shared (store id 0) scope deletes old entries for every store, using the shared retention setting. A store with a longer retention of its own therefore loses entries early. For example, a store set to keep entries for 60 days loses 40-day-old entries when the shared retention is 30. Each scope's scheduled purge should delete only its own old entries, by its own retention. Other callers that purge all stores on purpose should keep working as they do now.

The runner calls PurgeOldLogsAsync with the store id and settings.EventLogRetentionDays whenever the master switch is on, and that step has no switch of its own. It hands both values to the event-log service's PurgeOldEntriesAsync. That service treats a store id of zero or less as "all stores": the filter is CreatedOnUtc before the threshold, and either storeId <= 0 or the entry's StoreId matches. So when the run happens for the shared scope, which is probably one of the scopes the scheduler walks, the shared retention wipes old entries for every store. That overrides any longer per-store retention.

I'd rather not change what a zero store id means for every caller, because other paths probably rely on "zero purges everything" deliberately, such as a manual admin purge. That needs a look. Instead I'll add an optional storeEntriesOnly parameter, defaulting to false, to both the interface and the service. With it set, the condition becomes "storeId <= 0 and not storeEntriesOnly, or StoreId equals storeId". Because && binds tighter than ||, a zero store id with the flag set matches only entries whose StoreId is zero. The runner always passes true, and the comment on the purge step should say that each scope purges only its own entries. The rule that a retention of zero or less deletes nothing stays in place.

The test should set store 1's retention to 60, leave the shared retention at 30, and age every log entry to 40 days. It should first confirm that entries exist for store ids 0 and 1. After a run, only store 1's entries should remain.